Several phone UI tests simulate "scroll to the end to load the next page" by hand. Each one digs out the list's ScrollViewer, forces its ScrollableHeight and VerticalOffset, and fires ManipulationCompleted. This is duplicated and easy to get wrong. Tests should be able to find a named list's scroller and scroll it to the end in one clear step.

Today each paging test finds the ScrollViewer by walking PhoneHost.Descendants of the named element and taking the first ScrollViewer. Inside fx.Phone.Do it then sets ScrollableHeight and VerticalOffset to 1000 and calls PhoneInput.ManipulationCompleted. The same pattern sits in the badge-pivot test, the notification list, the local-dish list and the review list. One of these tests fires ManipulationCompleted twice to check that repeated end-of-list scrolls load the next page only once. I plan to give the phone fixture a ScrollerOf(name) lookup and PhoneHost a ScrollToEnd(sv) helper, so the "reached the bottom" gesture is defined in one place.

ScrollToEnd has to keep the current semantics: put the offset at the scrollable maximum and raise the manipulation-completed notification. It must also work when called twice in a row for the double-scroll case. The existing assertions must still pass unchanged: 10 event badges, the notification page loading during a refresh not being appended, the second dish page added once, and the review loading behaviour.